Servers are created idle and then started through separate Start methods with differing signatures. Consumers have to subscribe to each server's Received event to get judge data. Each server should instead start when it is built and deliver events to a handler passed in at construction. The owner should also be able to detach that handler so stale servers stop delivering data.

EmitServer is abstract and has no constructor of its own. It relies on MultiHillServer's parameterless one. MultiHillServer now requires an IServerHandler and forwards it to ReceiverServer, which keeps it and calls HandleJudgeEvent on every OnReceived until InvalidateHandler clears it. So EmitServer has to accept the handler and pass it on. I am adding a protected constructor that does only that. Starting belongs to the concrete HttpEmitServer and SerialEmitServer, which take their port and hill-map arguments in their own constructors. Leaving the parameterless constructor in place alongside is not an option, because the base no longer has one.

DistanceDataEventArgs also gains a third argument, a boolean placed after the timestamp. I don't know its meaning from this file alone. JudgeServerClient passes false for it, and I'll do the same for the '6' message so emit-sourced distances behave as they did before. A test should build an EmitServer subclass with a fake handler, feed it a '6' message, and check that the handler receives a distance event with that flag false. A second test should check that nothing reaches the handler after InvalidateHandler.